When an alien is selected in the HUD alien list, the selector highlight does not move to that alien. It ends up on whichever list entry happens to come last, no matter which alien was picked. The highlight should sit on the alien that was actually chosen, so players can see which team member is selected.

Right now SelectAlienInAlienList takes an alienId but never passes it on. SetAlienListMemberSelectorPosition takes no arguments. It checks that Team is non-empty, then walks AlienList and, for every non-null entry, copies that entry's RectTransform anchors onto AlienListMemberSelector. Every iteration overwrites the one before, so the selector always lands on the last non-null entry. The guard is also wrong: it tests Team but iterates AlienList, so a null AlienList with a populated Team would probably throw.

I'll pass alienId through, only reposition on the entry whose CharacterDataId matches, and make the guard test AlienList, the collection actually being looped over. If no entry matches, the selector stays where it was, and that seems fine for now. I still need to check the other callers of the method and any overrides of SelectAlienInAlienList in subclasses. A test should select a middle alien and confirm the selector's anchors equal that alien's anchors, not the last one's.